Two things are broken after an ExecSQL. RowsAffected does not report how many rows an INSERT or UPDATE changed. A BLOB text (memo) parameter that a dataset posts as a plain string or byte array, for example an edited text field, is not written. Both are needed for Unicode/UTF8 text blob round trips to work.

After the statement executes, the execute path calls Check(ExecStatus) and then stops. It never reads the affected-row count into FRowsAffected, so RowsAffected stays stale. I am adding one read of GetRowsAffected right after the status check, inside the same try block. That way a failing Check still raises before any count is taken. For blob parameters (the data types 14 and 30 case), the code assumes Param.GetObject() is already a TIBCBlob. That holds when the caller uses AsMemo. When a dataset's Post hands on the field value instead, it is a string or a byte[], the cast gives null, and setting Blob.Connection fails.

I prefer wrapping the value here over changing every caller. When the value is not a TIBCBlob, I create one. It is wide when the DataType is 30. Bytes go to AsBytes, and non-null values go to AsString through Convert.ToString. A null value leaves the new blob empty. Then SetObject installs the blob, so the existing path carries on unchanged. A test should assert RowsAffected after a single insert and after an update that touches two rows. It should also edit a NOTE field, post it, reopen, and read back accented text.